Two routines in this objects code are hard to follow because their locals have meaningless names and a magic number. These are the hourly stamina recovery, which counts hot-spring room objects, and the nearest-walk-position lookup, which picks the closest entry in AppData.roomWalkPos. The sentinel 2147483647 also appears as a bare literal, including in the desk-registration check. I want these spots to read clearly, with names that say what each value means and the largest-int sentinel written recognisably. Game behaviour must stay exactly the same, so later fixes to stamina or pathing are easier to make and review.

The stamina recovery step adds 8 to physicalPoint_ when GetForwardHour() is nonzero. It then walks GetRoomAllObj(), counting room objects whose defType is 4 and whose objData_ name equals "温泉", and adds 3 per match before clamping to totalParam[0] * 10. The counter is called num, so a reader has to work out that it counts hot springs. The walk-position routine is worse. It gets the room under px, py and loops over roomWalkPos for that room type, keeping a running minimum squared distance and the index where it occurs. It then builds the target point, stores the index in moveOldArray_, and sets every rootHistory_ entry to 1 except that index, which gets 0. It does all of this with num through num5, and two of those start at 2147483647.

I'm going to rename rather than restructure. The counter becomes hotSpringCount, and the loop variables become dx, dy, distSq, minDistSq and nearestIndex. I'll also write the sentinel as int.MaxValue, both here and in the deskRegistNum_ comparison in the earlier lookup. Pulling the nearest-point search into a shared helper, or swapping the manual loop for something more declarative, is tempting. But the loop is tied to moveOldArray_ and rootHistory_ setup, and the goal is readable code with identical behaviour. Renames and a named constant keep the risk close to zero.

Each renamed variable must keep its role. distSq < minDistSq stays a strict comparison, so ties still go to the lowest index, and the clamp after the hot-spring bonus is untouched. If a room type's walk array were empty, nearestIndex would still be int.MaxValue and the lookup would fail exactly as before; renaming doesn't change that. One spot needs care. At the point where I index roomWalkPos with nearestIndex, I'm writing room.roomType_ without the (int) cast the other indexers use. I still need to check what type roomType_ is, because that only compiles cleanly if it converts implicitly to int. If it doesn't, I'll keep the cast for consistency with the surrounding lines.

No other files should need changes, since only locals are renamed and the fields they feed keep their names. A test should pin down behaviour before and after. With a fixed room layout containing a known number of hot springs, physicalPoint_ should rise by 8 plus 3 per spring and still clamp at totalParam[0] * 10. For a given px, py, the walk routine should return the same position, set moveOldArray_ to the same index, and leave rootHistory_ with a single zero at that index. That includes a case where two walk positions are equidistant.